In the editor, translating the active segment does nothing today. Its action is never registered, because its registration stays compiled out behind the TRANSLATION_MEMORY symbol, and that symbol is never defined. The translation pipeline the action relies on was missing before and is now available in the build. Users should be able to trigger "translate active segment" from the editor like any other editor action. Auto-insert tags should stay held back, since the file-based memory still has no aligner. The notes on what is still waiting should then list only what really still waits.

Right now the module that fills the IAction collection wraps TranslateActiveSegmentAction in #if TRANSLATION_MEMORY. The header comment says none of the waiting symbols is defined, so the action is never appended to the collection. That same comment gives the reason for the guard: the translation pipeline, Translator and PreTranslator, was in no part. That pipeline is now part of the build. So the reason for keeping this one registration conditional is gone.

I am taking the registration out of the conditional instead of defining TRANSLATION_MEMORY. That symbol still guards auto-insert tags, which depend on IFileBasedTranslationMemory.AlignTranslationUnits and an aligner that no part supplies. Defining the symbol would pull that code in along with the action. Splitting the symbol into two would add a new switch just to remove it again shortly. So the action moves to plain registration, in the same position among the concordance and translation-results actions, and the header comment drops the translating-the-active-segment part from its TRANSLATION_MEMORY entry. Auto-insert tags stay the only item listed under that symbol.

Some things still need a look. First, the action's own source file probably sits in a csproj "Waiting" group and has to move to a compiled group. Second, whatever it resolves, such as the translator or the active document, has to be registered in the container, or resolving the action collection will fail at startup. Third, I should check whether the action's file has its own #if TRANSLATION_MEMORY that also needs removing. A test should resolve all IAction instances from the configured container and assert that exactly one TranslateActiveSegmentAction is present. It should also confirm that the auto-insert-tags pieces stay absent.